During a snippet conversion, clicking Cancel does not reach Cancel, because the control that started the conversion still holds the pointer. Loading a sample from the Samples menu also runs its conversion without enabling Cancel. Starting a conversion from the button, the context menu or a sample should let the user cancel it while it runs. The window tests for snippet conversion, cancelling and sample loading must still pass once the conversion no longer runs entirely inside the click that asked for it.

The snippet tests assume the whole conversion runs inside the click. The convert test raises the button's click and checks txtSnippetOutput straight away. The cancel test posts a job that records whether Cancel is enabled and clicks ctxCancelConversion, and only then clicks ctxConvertSnippet, so the posted job runs inside the conversion's nested dispatcher frame. The sample test clicks the "Generic Methods" item and checks both panes and tabMain at once.

ConvertSnippet and the sample item's handler are going to yield before doing any work, so the click ends and releases the pointer before the nested frame starts. After that, a click only queues the conversion. Each test has to run the dispatcher with Dispatcher.UIThread.RunJobs() before asserting. The cancel test needs the order reversed. Clicking ctxConvertSnippet first queues the conversion's continuation, probably on the AvaloniaSynchronizationContext the test already installs. The Cancel job posted after it then runs inside the conversion's frame, while Cancel is enabled and the convert controls are disabled. Keeping the old order would run the Cancel job before any conversion exists, and cancelWasEnabled would stay false.

The convert test should still pin down the converted text, mnuConvertSnippet enabled again and ctxCancelConversion disabled afterward. The cancel test should pin down that Cancel was live mid-run and that the output stays empty. The sample test checks source, output and the selected tab after the jobs drain. I still need to confirm the convert test's continuation really lands on the UI dispatcher.